The point-game seat code and several other game screens call into two shared helpers whose class and method names say nothing about what they do. One turns coin and chip amounts into display text. The other opens, closes and looks up UI pages. Anyone reading these seat, take-coin or jackpot screens has to jump into the helper to learn what a call means. I want the coin-display helper and the page helper to have descriptive names at every call site, with no change to what players see on screen.

Right now the seat view writes chip amounts into `m_ChipText` through `mp.bds`. That covers the win amount with the optional fee line, the total when `_info.bIsSet` is true (otherwise "-"), the plain chip value, and the chip/win/fee block that feeds the fee into the `KEY_GAME5_FEE` text through `{MONEY}`. Page work goes through `mn`. `ShowPlayerDetail` compares the profile prefab name with `mn.bau()` and falls back to `mn.bav()` to find the root. Sitting down opens the take-coin page with `mn.bax(mn.bac(), false)`. Neither class name tells the reader any of this.

The cause is naming, not behavior. `mp` gets amounts and `mn` gets page identifiers, but a reader can only learn that by opening each helper. I plan to give the amount formatter a descriptive class and method, `CoinFormat.Grouped`. The name probably reflects digit grouping, and I still need to check that against the implementation. The page helper becomes `PageManager`. I will keep its member names (`bau`, `bav`, `bax`, `bac`, `baz`, `bbb`, `bas`, `baf`, `tg`) for now. That keeps the change a pure rename with the same arguments at every call, so the risk stays low. Renaming those members is a separate step, since each one needs its meaning worked out on its own. The sound reference `mt.xu` in the take-coin page is just as unclear, and I am leaving it alone here too.

I am not adding a thin wrapper that forwards to the old names. That would leave two names for the same thing, and new code could keep using either one. A real rename means every caller must move, and the compiler lists any I miss. The same calls appear in the other point-game player view, `UITakeCoinPage`, the Game5 member-detail popup and the jackpot purchase panel. That covers chip text, min/max text, head sprites through `baz` and game messages through `bbb`. Those files have to change together with this one, and other callers elsewhere in the project still need a search.

Edge cases are about keeping the output identical. Negative or zero values may reach the formatter, for example `money - onglineCoin` in the take-coin page or the coin minus jetton in the Game5 popup. The fee line here is still added only when `info.feeJetton > 0L`. Its comment says that value is the raw number, and I leave that alone. The "-" placeholder for an unset seat also stays. The `PageManager.bax` result can be null, and the callers keep their existing null checks.

For tests, the key check is that the renamed formatter returns exactly what `mp.bds` returned for a spread of values. That spread should include zero, small values, large values and negatives, so no on-screen amount changes. The page calls should be checked the same way: opening the profile page, opening and closing the take-coin page, and the early close in `OpenTakeCoinPage` when `mMaxMoney <= mMinMoney`. A clean build with no remaining references to `mp` or `mn` confirms that every caller moved.